Users cannot start a fresh loss locally or throw one away. A new loss should belong to the signed-in user's franchise and primary account and be dated today. Deleting a loss should leave nothing behind: no contacts, addresses or phones, and it should no longer be the current loss.

Today the loss explorer can only open an existing loss by id through GetLoss, which just wraps the Loss constructor. Callers that want a new loss have to build one themselves and set FRANID, PRI_ACCT_CD and LOSS_DT by hand, and this is easy to get wrong. Deleting has the same problem. Loss.Remove alone probably leaves the loss's contacts and their addresses and phones as orphan rows. The explorer also keeps pointing at the deleted loss through CurrentLossId and its cached _losses list.

So I'm adding NewLoss, which takes a Guid id and the UserData franchise and account (defaulting to empty strings when null) and today's date, and does not save. I'm also adding DeleteLoss, which removes the loss, calls DataManager.DeleteOrphanRows to sweep up the dependent rows, clears CurrentLossId if it matches, and drops the cache. Letting the orphan sweep handle cleanup avoids writing a cascade per table.

The test should save a new loss with an owner contact, read it back to check the franchise and today's date, then delete it. After that it should assert that Losses is empty, CurrentLoss is null and the contact no longer exists.